In the Glider's balloon-bombing branch, the bomb it spawns is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a clear, descriptive name, and behaviour should stay exactly the same.

When the glider is ready to bomb, it instantiates `baseEnemy.bullet` at `spriteTransform.position` and stores the result in a local called `gameObject`. It then immediately fetches `UnitBomb` from it to call `InitBalloonTarget`. Inside a MonoBehaviour, `gameObject` already names the glider's own GameObject. The local hides that, so anyone who later adds a line in this block meaning the glider would get the bomb instead. Reading the block now, it is also unclear at a glance which object `GetComponent<UnitBomb>()` runs on.

I'll rename the local to `thrownBomb` and change its single use. I could avoid the variable by chaining `GetComponent` onto the `Instantiate` call, but a named local keeps the line readable and leaves room for later use. The rename changes no logic: the target position, damage, type and direction arguments stay the same. Nothing outside this block uses the local, so no other code needs to change. There is no behaviour to test beyond the existing bombing flow still working.